When a level is exactly as wide as the grid, things leak across row edges. At night, a player at a row's right edge lights tiles at the left end of a row. Clearing the level for the next one also reaches one column too far. Full-width levels should light and clear only within their own rows.

Two loops use `p <= Spawner.nMaxColumns`: the colour refresh in `SpriteController` and `Spawner.DestroyAll`. With an index of `row*nSize + p`, a level whose `nMaxColumns` equals `GameData.nSize` ends up at `(row+1)*nSize`, which is column 0 of the next row. On the last row it goes past the grid. Narrower levels hide this, so both loops should use `<` over the level's real column count. The comment about running one column past goes too.

The lighting leak is a second cause. In `Movement`, the top-right diagonal guard negates `(pos + nDirectionalValue[1]) % nSize >= nSize*nSize`. A remainder is always below `nSize*nSize`, so the guard never rejects anything and the diagonal wraps around the row edge. I'll require that column to be at least 2 so the third-layer tiles stay in the row. The other diagonal guards probably need the same look.

The test builds a level `nSize` wide with a fence and grass in one row. At night it puts the player at the right edge and checks that the left-end tile keeps the dark colour. It then mows one grass tile and switches to level 2, checking that the grass count comes out as expected.